Get-Fw16Parameter returns an object whose Index property holds the device connection instead of the parameter number that was asked for. The output should report the requested index next to the value, so scripts can tell which parameter each result belongs to.

In the cmdlet that reads a parameter, the object passed to WriteObject sets Index to REcr, which is the connection object, and not to the Index the user supplied. The Value side is fine, since it comes from REcr.GetParameter(Index). The fix is to put Index into the anonymous object. I am keeping the anonymous shape with the same two property names rather than adding a typed result class, because existing scripts read .Value and a new type would be a larger change than this bug needs.

The existing PowerShell test only prints .Value, which is why the bug went unnoticed. I will have the test keep the Get-Fw16Parameter result in a variable and print its Index and Value on one line, then expect "2 check.example". The test still checks the BeforeValue from Set-Fw16Parameter, confirms the stored FpdCheckUrl, and restores the original value afterwards.